The graph control's clipboard commands and its setup of the item selection mode go through members with unclear single-letter names (a, b, c, g, e). Nobody can tell from the control which call installs the mode, which sets the selectable filter, or which one cuts, copies or pastes. The wait-mode check also asks the controller `CanStop()`, although the question there is whether waiting may begin. Cut, Copy and Paste on the control should call clearly named operations that behave as they say, and the wait check should ask the right question.

Today the constructor builds an `ItemSelectionMode`, casts it to `InputModeBase` and calls `a` with a new `CanvasInputModeContext`. It then calls `b` with a predicate that accepts every item and stores the mode in `itemInputMode`. `Cut`, `Copy` and `Paste` forward to `c`, `g` and `e`. From the call sites alone I cannot tell which letter does what, so a wrong mapping would go unnoticed. There is now a mode class with named members: `Install` through `InputModeBase`, `SetSelectablePredicate`, `Cut`, `Copy` and `Paste`. I will call those names. I still need to check that `ItemSelectionMode` gets those members from it and that `itemInputMode` has a type that exposes them.

The two wait-mode spots, which sit in separate handlers, set `Waiting` to true only when the mode exists, is not already waiting, and has a controller. They then ask `CanStop()`. That name reads as the opposite of what the branch is about to do. I will ask `CanAcquire()` in both places, so both gates test the same thing, and check that the controller provides it.

The behaviour around the calls does not change. `Paste` on the control still clears `Selection` before pasting. On the mode side, `Cut` and `Copy` do nothing when the selection is empty or there is no graph or clipboard, and `Paste` does nothing when the clipboard is empty or paste is not allowed. Since the predicate accepts everything, every pasted copy gets selected. A test should check that cutting then pasting puts the items back and selects them, that copying with an empty selection leaves the clipboard as it was, and that wait mode is entered only when the controller can be acquired.